The invoice form (FrmFatora) still refers to the invoice line-entry request type and its "not eligible" exception by names that no longer match their declarations, so the project stops compiling. The form should use the current names in both places it starts a line-entry session. It must keep behaving as it does now: a blocked entry returns nothing, and any other failure returns its base error message.

FrmFatora builds a line-entry submission in two places. One sets LineFields and the other sets MutationStatements, and each hands the submission to OBJ.BeginInvoiceLineEntryAsync. Both places name the request as VelratoInvoiceLineEntryRequest and catch VelratoInvoiceLineEntryNotEligibleException. The related files are moving type names between the Velrato and Sila prefixes, and not all in the same direction, so I can't do a blanket rename. I'm going type by type. For these two, the declarations are probably now SilaInvoiceLineEntryRequest and SilaInvoiceLineEntryNotEligibleException, and I still need to check that against where they are declared. Putting aliases back under the old names would keep the mixed naming alive, so I'll update the references instead.

The catch is the riskier half. If the typed catch ever matched the wrong type, or stopped matching, a blocked submission would fall through to the general Exception handler. The caller would then get a message instead of Nothing, and the form would treat an ordinary "not eligible" result as an error. Both call sites need the same change. I also want to search the rest of the form's partial files for any other use of the old names. A test should cover both paths. When the service throws the not-eligible exception, the method returns Nothing. When it throws any other exception, the method returns that exception's base message.